In the vehicle screen's view model, the async commands check IsBusy but never set it before starting background work, so double-clicking or repeating a command can start overlapping loads or saves. Opening a new vehicle after editing one also leaves the screen in edit mode. Repeated commands should be ignored while work runs, and a new vehicle should never be in edit mode.

Each of the four async methods starts with "if (IsBusy) return;" and then awaits Task.Run. Nothing sets IsBusy before that point, so the guard does not stop a second call that arrives while the first is still running. Setting IsBusy = true right after the check, on the calling thread and before the await, closes that gap. The try blocks probably already reset IsBusy in a finally block, but I still need to confirm that each of them does. If one doesn't, the screen would stay busy for good after the first run. Setting the flag inside Task.Run instead would leave the gap open.

In the load method, Editando is only assigned when an argument is given, and the comment says a null argument keeps the old value. So a new vehicle that follows an edit inherits Editando = true. When veiculoSel is null and a default Veiculo is built, I set Editando to false and update the comment. Tests should pin down two things: a second call while busy returns without doing the work, and loading with null after loading an existing record leaves Editando false.